Re-activating an inactive visitor is blocked only when the patient's active visitor count exactly equals the visitor limit. If the count already exceeds the limit, activation still goes through, so patients can end up with ever more active visitors. Activation should be refused at or above the limit.

Right now the guard compares visitorLimitCount == visitorMaxLimit, and it only applies when the request turns IsActive on for a profile that is currently inactive. visitorMaxLimit falls back to 3 in some branch. The existing comment even spells out the gap: with a limit of 3, three active visitors block activation but four pass. Once a patient somehow gets past the limit (the limit lowered, or visitors added through another path), the equality never holds again and every later activation succeeds. Switching to >= closes that hole with the smallest change and keeps the rest of the condition, including the exception message, unchanged. I'm also rewriting the comment so it no longer describes the exact-match behaviour.

Edge cases: a count below the limit still passes, and deactivating or updating an already active visitor is still never blocked. I should check whether other places that add visitors use the same equality check, because they probably need the same fix. Tests should cover the count at limit-1, at the limit, and above the limit.